StopRecordDevice on the IPRecord Thrift service returns nothing today. A caller that stops recording has no way to confirm the camera's resulting state without making a second StatusDevice call, which can also race with other changes. StopRecordDevice should return the camera's state after stopping, the way StartRecordDevice already does, so callers can check the outcome directly from the call.

The generated client's StopRecordDevice sends the request, then recv_StopRecordDevice reads a StopRecordDevice_result. It throws result.Ex if that is set and otherwise returns void. The server processor calls iface_.StopRecordDevice and ignores any value. StartRecordDevice and StatusDevice already return IPR_CamState. I want Stop to match them rather than have callers poll StatusDevice afterwards. That means the Iface signature, the client pair and the processor all return or assign IPR_CamState. The processor writes it into result.Success. In the client, recv_ should check __isset.success first, then __isset.ex. If neither is set, it throws TApplicationException with MissingResult and "StopRecordDevice failed: unknown result", mirroring StartRecordDevice.

The IDL and the result struct need the success field. Handler implementations must return a real state, probably rebuilt from the generator rather than edited by hand. A server that returns no success field will now make clients throw instead of silently succeeding. The test should call the raw client after StartRecord and assert the returned Camid matches and RecordState is RS_NONE.